Copying data from a source SQLite database fails when that database lacks one of the tables being copied, which can happen with files from older versions. The copy should skip any missing table and still bring across the tables that do exist.

CopyTable runs "SELECT * FROM {table}" against srcConn and then feeds each row into insertSql on dstConn. When the source database has no table by that name, ExecuteReader throws. That one error ends the whole copy, even though the other tables are fine. A source file is probably missing a table because it was created before that table existed. I want CopyTable to treat a missing table as having nothing to copy.

Before building the SELECT, I check sqlite_master for type='table' and the given name, binding the name as a parameter, and return early if the count is zero. Checking up front is better than catching the exception from ExecuteReader, because a catch would also hide real errors such as a locked or corrupt database. I use Convert.ToInt64 because the scalar comes back as a boxed long. Callers probably need no change. A test should copy from a source that is missing one table, expect no exception, and confirm that the other tables' rows arrive.